The Gacha screen code calls its scene-lookup helpers through a bare `Util` name. Inside the `Gacha` namespace that name no longer resolves cleanly to the EB utility class the code is written against, so the prize-info screen and its sibling Gacha components cannot be relied on to build or bind correctly. Every helper call in these screens should clearly target `EB.Util`, the same way some Gacha code already does. Behaviour should not change: the scroll view, labels, arrows, headers and purchase button must still be found and wired exactly as before.

This component finds most of its references in Start: the `DynamicScrollView` container, its panel, the selected box, the hard-cost align and label, the preview texture, the vehicle info container and both arrow buttons. The comment there says every lookup must succeed or Initialize fails on a null reference. Initialize finds the title label and the header handlers, Shutdown finds the purchase button, the coroutine sorts the purchase button's panels, and the data-assignment handler fills its item cache. All of these go through `Util.GetObjectExactMatch`, `Util.FindComponent`, `Util.FindComponentUnder` or `Util.FindAllComponents`, written without a namespace.

The trouble is how C# looks up a simple name. From inside `namespace Gacha` it searches `Gacha` first and then the using directives, and the first match wins. A bare `Util` is probably either ambiguous now or bound to some type other than `EB.Util`, which would break these calls. The neighbouring Gacha scroll item already mixes `Util.FindComponent` with `EB.Util.GetObjectExactMatch` in the same Awake, which points to `EB.Util` as the class these helpers are meant to come from.

I'll fully qualify each call as `EB.Util`. I considered a single alias at the top of the file, but a `Gacha`-level `Util` would likely still shadow an alias declared outside the namespace, so the alias could leave things as they are. Renaming whichever other `Util` collides is a bigger, separate job. Qualifying at each call site is plain and easy to grep, and it matches what the codebase already does.

Some things stay as they are. The lookup names and types don't change, the `SafeAction.Wrap` around the assignment callback stays, and so do the header assignment and the `ArrayUtils.ToList` plus sort in the coroutine. `ArrayUtils` and `SafeAction` are different names, so they are out of scope. I still need to sweep the rest of the file for any bare `Util.` I might miss. One miss would keep the build broken or, worse, bind silently to the wrong method. If an `EB` name ever appeared inside `Gacha`, `EB.Util` would stop working too, and `global::` would be needed. That probably isn't the case, but the build will show it.

The same change has to go into the other Gacha files. The treasure-box screen caches its currency containers, labels, align elements, token texture, buy and claim-all buttons and scroll view through bare `Util`. The scroll item base looks up its `UIEventListener` that way in both the lazy getter and Awake. Those get the same qualification. The sim-race results screen is changing alongside this, calling player and opponent setup through `SimRaceUtils`, but that is its own concern and I'm not touching it here.

To test this, first the Gacha assembly has to compile with no ambiguity errors. Then the info screen should open with a non-null scroll view, panel, selected box, cost label, preview texture, vehicle info and both arrows after Start. Initialize should find the title label and bind every header. Shutdown should detach the arrow handlers without a null reference. Scrolling should fill and reuse the item cache. The treasure-box screen should show its three cost containers with the claim-all button hidden at start.